The advisory submit test still posts the message through a Title field and reads Title back from T_Advisorys. The message body now lives in T_AdvisoryExtends as Content, keyed to the advisory. The test should submit and check the content in that place.

The test sets up a postback with a submit button and fills AuthorName with "李四" and Title with "第一条留言". It runs EIMS_C_1_Submit and then checks that AuthorName || ':' || Title from T_Advisorys reads "李四:第一条留言". The message text is now kept as Content in T_AdvisoryExtends, with MasterId pointing at the advisory's Id. So the test exercises the wrong field and queries a column that no longer holds the body. I am inferring this shape from the join I plan to write, and the schema still needs a check.

I will rename the textbox to Tag + "_Content" and bind it to "Content". The scalar query will join T_Advisorys a to T_AdvisoryExtends e on e.MasterId = a.Id and concatenate a.AuthorName with e.Content. The expected string stays "李四:第一条留言". This pins down two things: the content lands in the extends row, and that row links to the right master record. The existing TypeId = 10 count check stays, and it still confirms exactly one extends row with TypeId 10 exists.